The rating card's rate button does nothing when tapped, and no test checks where it goes. It should open the app's store page, so players who want to rate the app can reach it. The feedback and no-thanks buttons already lead where they should.

The rating page test currently checks that the rating card appears and the planet menu is hidden. It then taps FeedbackButton and expects the feedback URL in page.Weblink, and taps NoThanksButton. The scene setup only wires those two buttons, to FeedbackRedirectLink and NoThanksDisable. The card's RateButton is never hooked to RatingPageScript.StoreRedirectLink, so tapping it goes nowhere. The fix belongs in the scene setup. I place RateButton at (0, -150, 0), above the two buttons at y -300, and wire it to StoreRedirectLink the same way through TappedButton. I also update the comment there.

In the test, I tap RateButton before FeedbackButton. Weblink is overwritten on each tap, so each assertion has to come right after its own tap. The test should pin the exact Play Store URL for com.brinefen.zapzapmath. StoreRedirectLink probably sets Weblink to that URL, but I still need to check that it does.